Firing weapons in battle currently costs the ship nothing, so a ship's POWER never drops when it attacks. Each shot should spend the firing weapon's POWER from the ship that holds it, and the power generated at the ship's next turn should restore it.

Right now ItemController has no Activate override. The class comment says Activate needs no work because the weapon views bound to it fire the shots. Those views do fire, but nothing charges the ship, so POWER is never spent and the per-turn POWER_GEN gain has nothing to refill. I'll override Activate, call base.Activate first so the existing binding and firing behaviour stays intact, then subtract the item's own POWER stat from the containing ship's ComputedStatuses through GetContainingShip. Charging at the item level keeps the cost with the weapon. Doing it in the battle code would duplicate per-weapon knowledge there. The old class comment becomes stale, so the note moves onto the new method.

Edge cases need a look. GetContainingShip could return null for an uninstalled item. Activate could also run for non-weapons, but an item with no POWER stat presumably costs zero. The test should aim every installed attacking weapon, run DoAttackTargets, and check that POWER fell by the weapons' summed POWER. It should then advance until that ship's next turn and check that POWER rose by POWER_GEN, to two decimal places.